When a local backup zip is imported into Online storage, a folder that the backup kept under the computer's [Truncated] folder does not appear beneath the folder whose folder.xml names it. Users cannot reach or restore such long-path folders. Expanding that parent should list the truncated folder by the name folder.xml gives it, with its own subfolders below it. A test should cover this.

When a folder node of an imported backup expands, the view reads its folder.xml and needs the computer's folder to find [Truncated]/<folderID>. The loop that finds it starts at node.Parent and climbs while compNode.Parent is not null, so it stops at the top node. The comment already admits that node's Tag is unused, and the computer path lives in the node just below it. I'll start the loop at node itself and climb while compNode.Parent.Parent is not null, so it stops on the computer node. That also works when node sits directly under the computer or is the computer. The view's other changes, the Delete enabling and the new RestoreTask after the overwrite prompt, are separate.

For the test, I'll extend the existing import test rather than build a real over-long path, which would probably be awkward to produce. After import, I select Tree.Nodes[1] down to Environment.MachineName and expand the computer node. I write a folder.xml naming folderID 7 as "long" into the folder in computer.Nodes[0].Tag, and create [Truncated]/7/sub under computer.Tag. Then selecting "long" and "sub" below computer.Nodes[0] must succeed. This shows the truncated folder is listed under its parent and its own children are read from the [Truncated] location. The version and restore checks that follow stay as they are.